The paged query result class uses generic local names like `num` and `array`. They make the page-count calculation and the per-item lookup harder to read and review than they need to be. We want descriptive local names there, with no change in behaviour, so the paging logic explains itself.

In the constructor, `num` holds the page count. It is computed by rounding up `TotalCount / PageSize` and then used to size `_responses`. The first page's values are stored in slot 0 only when the count is above zero. In the item lookup, `array` is the awaited page whose element at `index % _pageSize` is returned. Neither name says what the value means, so I'll rename them to `pageCount` and `pageValues`.

This is a rename only, which keeps the risk near zero. The float division, the `Math.Ceiling` rounding, the zero-items case leaving the array empty, and the modulo indexing all stay exactly as they are. I'm not restructuring the lazy page download or the locking around `_responses`, because that would mix behaviour changes into what should be a readability edit. The existing comment about rounding already documents the edge cases, and it now reads naturally against `pageCount`. The other files are getting the same kind of local renames. Any existing tests for page count and item indexing should pass unchanged. Useful cases to check are a total that is not a multiple of the page size, and zero items.